Speech cooldowns apply their two thresholds the wrong way round. A new line from a speech object is refused for the whole normal cooldown rather than only the hard minimum. Meanwhile, the immediate "long enough ago" success comes after just the minimum. Speech should be gated by each property as intended.

In the speech request check, when `ObjectLastPlayedTime` has an entry for the object, a request that is not a sequence continuation is denied with `DeniedInCooldown` while `elapsed + properties.Cooldown * 1000f` is still ahead of `CurrentTimeStamp`. Any request that is not denied returns `Success` once `elapsed + MinCooldown * 1000f` has passed. The two properties are swapped. Assuming `Cooldown` is the longer of the two, which the names suggest but which still needs a check, two things follow. A non-continuation request can never reach whatever logic follows these checks, because it is denied right up to the point where it succeeds. A continuation line also succeeds early.

The fix is to swap the two properties. Only `MinCooldown` gates denial, and only the full `Cooldown` grants immediate success. Anything in between falls through to the existing later logic, whose behaviour I should confirm. I keep the comparison operators exactly as they are: strict `>` for denial and `<=` for success. I also keep the rule that continuations skip the denial check. Tests should cover four cases: a request just inside `MinCooldown` is denied, one between the two thresholds reaches the later path, one at or past `Cooldown` succeeds, and a continuation inside `MinCooldown` is not denied.